Every spell sends its effect events under a bare numeric code, such as 19605 and 19606 for Muichiro's cloud and strike, or 22701–22703 for Roy. The same number is typed once where the spell sends and again where it shows the effect. Nothing ties the two together and nothing stops two spells from picking the same number. Each code should be named once in a shared place and used by name everywhere.

Right now the cloud spell sends 19605 with the cast centre and a quaternion that packs radius, seconds and the caster's netId in z. Each wave strike sends 19606 with the target's centre and the flat direction in x and y. Show then compares against those same two literals. If one side gets edited and the other does not, the client silently drops the visual. Other spells follow the same pattern: Roy uses 22701–22703, Zoro 19904–19906, Nami 20104 and 20105. So two spells could claim the same number and no one would notice until the effects crossed. The fix is to keep named constants in the shared Fx class, since Fx already hosts PlaySound and Slash, and to have both Send and Show refer to them. I'd rather do that than keep per-spell private constants, because one table makes collisions easy to spot across every kit.

The values must stay exactly 19605 and 19606, and the same holds for the other spells, so peers on the older build still understand the messages. The payload layout stays untouched: data.z is still the caster id and x/y is still the flat direction. This has to be done for every spell file, Roy, Zoro, Nami and any others, not only this one. A test should check that each Fx code keeps its old number and that all codes are distinct.